The product-management data code (families, products, colours, auxiliary-account flag, tree loading) no longer builds against the shared CalneLia.BillingCore.Database library. Its calls that open the GI database and run SQL updates pass exception-handling options that the library's EnumAffDialogException and EnumEndPrgException probably no longer define, now that those choices are a plain yes or no. These calls should compile again and keep what they meant: when opening the base or running a statement fails, the user sees the error dialog and the program ends, as the current option names imply.

Every database call in this file passes the same pair of options. OuvrirBaseSqlServerADO gets the GI base, a value of 3 and EnumBaseOpened.BaseGI, followed by EnumAffDialogException.AffExceptInterface and EnumEndPrgException.EndExceptInterface. ExecuteRequeteSqlSvrADO gets the same two options and then EnumQUOTED_IDENTIFIER.No. This holds in the tree loader, in the family rename, in ModifPrdFDAvecCompteAuxiliaireOneFamille, in ModifCouleurOnOneProduit, in the family and category colour update, and in the conditional open guarded by bOpenDatabaseArg.

The sibling files in this namespace are moving to EnumAffDialogException.Yes and EnumEndPrgException.No. One of them currently passes Show and BackToCaller. That suggests the library's enums are now two-valued. If so, AffExceptInterface and EndExceptInterface no longer resolve, and this file probably fails to compile until every call site is rewritten.

For each old name I need to choose a new member. The dialog option is easy: AffExceptInterface means showing the exception, so it becomes Yes. The end-program option needs more thought. Where the other files used BackToCaller, they pick No, and that matches the old name. Here the old name is EndExceptInterface, which reads as ending the program. So I map it to Yes and keep the termination these calls already asked for, rather than quietly copying the No that the neighbouring files use. Changing these update paths to return to the caller would change behaviour: the rename, colour and flag methods do not check for a failed statement, so they would carry on to CloseBaseSqlServerADO and update the in-memory struct as if the write had succeeded. That decision belongs in a separate change if anyone wants it. Whether Yes on EnumEndPrgException really ends the program as EndExceptInterface did is something I still need to confirm in the library.

The edge cases are in the ordering that the comments describe. The family colour is written and copied into strFam.vlFamCouleurProduit before the user is asked about the products, so answering No keeps the family change. After the rename, strFam is read again by its new code. In the category branch, both updates are sent before the tree is recoloured. None of this ordering changes. With the program ending on error, a failure in the first of two updates stops the run before the second one, which is the case today as well. The guarded open in the dossier lookup keeps its bOpenDatabaseArg condition and only its options change.

Beyond this file, I need to check that every remaining reference to AffExceptInterface, EndExceptInterface, Show or BackToCaller in the solution is converted. I also need to check that the shorter overloads called elsewhere (one structure-update file calls OuvrirBaseSqlServerADO with only three arguments) still exist, or else give them explicit options. The MajStruBase code is also changing szRenvChaineSQL calls to pass the second boolean, so a search for one-argument calls to that function is worth doing as well.

For tests, the first gate is that the solution builds with no stale enum names left. Behaviourally, I want to pin down that a failing OuvrirBaseSqlServerADO in ModifCouleurOnOneProduit, for example against an unreachable server, shows the dialog and ends the run exactly as before. I also want a successful colour or rename update to still write the rows, close the base and update strFam and the tree as it does today.